The people-picker dialog used when inviting living relatives to a TreeVault loads its person lists in the wrong order. It picks one name-sort constant when any AKA, title or married-name display option is on and another otherwise, and it passes a second sort-order value where a sort direction belongs. Users should get an ascending list sorted by last name, which takes the displayed name into account when those options are on. This keeps people easy to find, as in the other picker dialogs.

Right now this view model picks LastNameAlphabetic when NameOptionsUseAKA, NameOptionsUseTitle or NameOptionsUseMarriedName is set, and NameAlphabetic otherwise. It then calls GetSortedBySortOrder twice with FtmPersonSortOrder.SortBasedOnTreeRelation as the second argument. The person manager's GetSortedBySortOrder is now typed as a sort order plus an FtmSortDirection plus a PersonFormatInfo. Passing a sort order where a direction is expected is wrong, and these old constants are not among the orders the manager acts on. The manager only distinguishes LastNameFirst, LastNameFirstH, FirstNameFirst and FirstNameFirstH, and the H variants build names from the display format.

So I map the option check to LastNameFirstH (display-aware) versus LastNameFirst, and pass FtmSortDirection.Ascending for both the full task and the filtered task. That matches what the other filter-dialog call sites are getting. Both tasks use identical arguments, so the two lists stay consistent. The manager records the last order as current, so this call also sets the current order. Other callers of GetSortedBySortOrder elsewhere in the project probably need the same treatment, and I still need to check them. A test should pin down that LastNameFirst ascending gives family-then-given order with ties broken by ID.